The static class holding the legacy engine's marker, whose MAGIC_WORD constant (9000) is what CheckEnd returns once a request is sent, is named NW_xxX. The name says nothing about its role, so code and comments that compare against it are hard to read. Give it a name that says it belongs to the HTTP worker, keeping value and behaviour unchanged.

Today http_worker's Start sets m_End to NW_xxX.MAGIC_WORD just before it issues the GET or POST. The pollers compare CheckEnd against that same constant to decide whether the timeout counts, and HTTP_STATUS_9000 and HttpState_x.ESTATE_RECV_SUCCESS are defined from it. The class's own summary calls it markers of the legacy engine, but NW_xxX is unclear as a name. So I am renaming the class to HttpWorkerMarker and leaving MAGIC_WORD and its value 9000 as they are. I am not inlining 9000 or making everything use HTTP_STATUS_9000. Keeping one named source for the value avoids copies that could drift apart.

The rename has to reach every reference. That means Start and the http_worker summary comment, the CheckEnd comparison in the poll loop, the three timeout checks with their comment, and the two constant definitions. Any other use elsewhere in the project still needs a search, or the build breaks. Nothing changes at runtime, so a check only needs to confirm the build compiles and that CheckEnd still returns 9000 after sending.